The numeric format string used by this time-unit control is stored in a local with an unclear name, `_ss`. It appears in two places: the value setter and the routine that fills the unit drop-down menu. Readers have to work out what it holds. It should be renamed so its purpose as a number format is obvious, with no change in behaviour.

In two places the control builds a pattern of "0." followed by one zero per decimal place, using `"0.".PadRight(txt_value.Places + 2, '0')`. The first is the value setter, which rounds `_value` through `float.Parse(v.ToString(...))`. The second is the menu-building code, which formats each unit's converted value for the item's `Text` and `Tag`. Both call the local `_ss`. The name says nothing about what it holds, and the leading underscore looks like the field convention (`_value`, `_unitList`), which makes it easy to take for a member. I'll rename it to `format` in both methods.

This is purely cosmetic. The expression that builds the string stays the same, and so does every place it is used. The rounding, the item text and the tag keep their exact output. I'm leaving a shared helper or a field for the format out of scope. It would cache `Places` and could go stale if `Places` changes, while this rename carries no such risk. Both locals are method-scoped, so nothing else in the file should need touching. A quick search for any other `_ss` is still worth doing. Existing behaviour tests for value rounding and menu item text should pass unchanged. No new test is needed.